The data-access helpers on `tools` have phonetic Turkish spellings of English words (`EgzekutSkalarCE`, `EgzekutNanKueriCE`, `Egzekut`). They are hard to search for and confusing next to the ADO.NET methods they wrap. Anyone reading the menu's kilometre gate, the period lookup or the send routine has to decode them first. Please give these helpers conventional English names (`ExecuteScalarCE`, `ExecuteNonQueryCE`, `Execute`) and update every caller, including the tests. The app's behaviour must stay exactly the same: same queries, same comparisons, same error handling.

In this form the helpers carry most of the database work. A scalar helper reads `pda_kmkontrol` from `tbayarlar` and compares it to "E" after `ToUpper()` at the menu gate, and to "e" after `ToLower()` before sending. It also counts today's opening and closing kilometre rows in `tbkilometre` and loads `tools._donem` from the `donem` setting. A non-query helper clears `tbcariislem` once the current-account description upload has returned. All of these go through `tools.EgzekutSkalarCE` or `tools.EgzekutNanKueriCE`. Elsewhere, a method named `Egzekut` runs the server-side route query that is compared against the local one.

The names themselves are the only problem. They read as English method names spelled out phonetically, so a search for "ExecuteScalar" or "NonQuery" finds nothing. The link to `SqlCeCommand.ExecuteScalar` and `ExecuteNonQuery` is lost. I want the helpers named after what they wrap: `ExecuteScalarCE`, `ExecuteNonQueryCE` and `Execute`. The CE suffix stays, so the split between local SQL CE calls and server calls remains visible at each call site.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and migrate callers slowly. That would leave two spellings alive indefinitely. Since every caller is inside this project, a clean rename is simpler, and the compiler will flag any call site I miss. So I rename the definitions in `tools` and then every call. That covers this form, the login/settings form (period lookup, route comparison, the two decimal-place settings written to the registry, the `tbcariislem` clear), and the test classes. The summary comment on `SqlCeTests` that refers to `tools.Egzekut*CE` changes as well. There may be more callers in files I haven't opened yet, so I will rebuild and search for any remaining `Egzekut` before calling it done.

Every argument has to stay exactly as it is. The string-built queries, the parameterised command with `@km_islemtarihi2`, the case conversions, the `== "0"` checks and the surrounding try/catch blocks all stay untouched. The swallowed exception around the closing-KM check and the catch that falls back to the current year for `_donem` behave the same after the rename. The only thing that changes is the identifier. Overloads matter here: `ExecuteScalarCE` takes both a plain string and a command object, so both overloads need the new name or one call path will fail to compile.

For tests, the existing suites already do what I need once their calls are renamed. `SqlCeTests` exercises the helpers directly: identity seeds, numeric scale, non-query return counts. `StartTests` drives login, settings retrieval, data receive and send, then checks counts such as `tbyetki` and `tbcari` through the scalar helper. If those pass unchanged apart from the names, the rename has not altered behaviour. A full build with no leftover references to the old names is the other check.